The performance-report extraction test stops at too low a bar. The test seeds a score for the contract in the previous month as well as the current one, then triggers btnExtract. It only checks that one safe row appears in FC_OverviewReport for that FO. That count is still met if the extraction silently skips the latest month. The test should require that both months get a safety overview row, so the most recent month can't go missing unnoticed.

Right now the test copies the FO's FC_Score rows with DateIn set to the first of the previous month. It posts back btnExtract on Evaluation/PerformanceReport.aspx and then polls for up to 60 seconds, one second apart, until FC_OverviewReport holds any IsSafe = 1 row for that FO. It then asserts the count is exactly 1. Since scores exist for two months, a count of 1 means only one month was filled. The old comment says the overview of "that month" gets filled, which is ambiguous. Nothing checks that the latest month is the one included, so an extraction that drops the current month would pass.

The fix is to expect one safe row per scored month, so two in total. The polling loop has to change with the assertion. With the `== 0` exit it would stop as soon as the first row lands and then race the second. I'll make it keep waiting while the count is below 2 and assert equality with 2. Equality still catches duplicate rows for the same month. I could check each month's row by date instead, but that would depend on how FC_OverviewReport stores the month, and I'd need to look at its columns first. Counting two rows for one FO with two scored months is enough and stays simple.

The comment should say that both months, the latest included, get filled. The final check that the page still returns 200 stays as it is. If the extraction currently skips the latest month, this test will fail until that is fixed, and that is the point of the change.